In the DaldaVo desktop UI user control, the "fully or partially exposed to precipitation and solar radiation" setting and the GammaCFireALS value do not update on screen when the control refreshes its displayed properties. Bound fields show stale values until something else forces a re-read. Both should refresh along with the other properties.

UpdateProperties raises OnPropertyChanged for each member that WPF should re-read, ending with GammaCEFi, CotTheta and UseRebarsInCompression. Its doc comment says outright that FullyOrPartiallyExposedToPrecipitationAndSolarRadiation and GammaCFireALS are not in the list. So when the underlying model changes and this method runs, bindings on those two members keep their old values. I don't know why they were left out, and I don't see a reason to keep it that way. The fix is to raise change notifications for both members in the same place as the rest, and to rewrite the comment so it no longer says they are excluded.

Firing one notification per property fits the existing style, so I'd rather do that than raise a single "all properties changed" event, which would change how every other binding is refreshed. Extra notifications are harmless even when the values haven't changed. I still need to check whether either property's setter calls UpdateProperties, since that could cause re-entrant updates. A test should replace the model, call the refresh, and assert that PropertyChanged fires for both names.